Call status updates from Bria can arrive while the line slots are being read or changed elsewhere, which can leave them in a muddled state. Separately, disconnecting while a connection retry is still pending lets that retry fire later and reconnect unexpectedly. Both should behave predictably.

OnCallStatusChangedDel walks the phoneLines slots and marks which ones a status message matched or filled, leaving unmarked slots to be handled afterward. Nothing serializes that walk, so a second status event, or probably other code touching phoneLines, can interleave with it and corrupt the matching. The smallest fix that follows the code's shape is to hold a lock on phoneLines for the whole handler body, try block included. Locking only individual writes would not be enough, because the marking pass and the cleanup that follows must see one consistent snapshot. Other places that mutate phoneLines still need a look to confirm they take the same lock.

In the disconnect path, the current code only stops briaApi when isBriaConnected is true. A pending connectRetryTimer is never cancelled, so it can fire after the user has asked to disconnect. I dispose the timer and null it first, before the connected check, so disconnecting also cancels a pending retry while the client is only connecting. A test should disconnect during the connecting phase and confirm that no reconnect attempt follows.